The dashboard user controls hand off to their embedded advanced instance-selector controls through a different method name in each dialog: InitDrivesAndFoldersTree, InitManageFiles, InitTreeView, IsControlValid, ValidateSelection and others. Callers should use one consistent init and validate vocabulary so the dialogs read alike and are easier to maintain.

In this folder dialog, InitFilesDashbordUC passes _advFolders the folders map, the instance keys of the folder looked up by lower-cased request.Path, the raw path, the nodes and the checked instances. Validate first asks _advFolders.IsControlValid() and bails out on false. Sibling dialogs make the same two calls under other names: InitManageFiles, InitTreeView, InitializeGrid, Initialize, InitAdvUC, UpdateInstanceView and InitManualAdapter for setup, and ValidateSelectedInstances, ValidateForm and ValidateSelection for the check. A few also have a separate refresh call (UpdateSelectedFolder, SetInstances) that takes only an instance-key array. Nothing differs in what these calls do, only what they are called.

I am settling on Init, with overloads where the argument lists differ, and ValidateChildControl. Here that means only renaming the two call sites. The arguments and the lower-cased lookup stay as they are, so a missing key still throws, just as before. The child controls' own definitions have to be renamed too, and any remaining callers of the old names need a look. Building the solution is the main check. A test only needs to confirm that Validate still returns false when the child control reports invalid.